The snake's arrow-key handling compares raw numeric key values (37–40), and a comment is needed just to say which arrow each number means. The handler should read as plainly as the keys it responds to, with the game's steering behaviour unchanged.

Form1_KeyDown sets player_direction from e.KeyValue compared against 37, 38, 39 and 40. A leading comment maps these to Left, Up, Right and Down, and each test also checks player_last_direction so the snake cannot reverse onto itself. For example, left ('e') is refused when the last direction was 'd'. The magic numbers are the only problem. The logic is right, but a reader has to trust the comment. I'll compare e.KeyCode against Keys.Left, Keys.Up, Keys.Right and Keys.Down. That makes the comment redundant, so it goes.

I'm choosing KeyCode over KeyValue against casted Keys values because KeyCode is already the Keys enum and drops modifier bits. There is no behavioural difference, since KeyValue also drops modifier bits, so a modified arrow, such as Shift+Left, already counts as Left. That seems harmless, and probably better. I'm keeping the non-short-circuit & and the Portuguese direction letters as they are. A test should check that each arrow sets the expected letter and that the direction opposite player_last_direction is still ignored.